The comparison panel's helper names say something different from what the helpers do. A call that deletes a temporary export is named as if it processes the file, and a call that creates a new output file has a name tied to one file type. Anyone reading the compare flow is misled. The names should say plainly what each step does, with no change in behaviour.

ComparisonPanel derives from the unclearly named analyser. When a worker finishes and numThreadsFinished is above 1, it calls CompareFiles on the two outputs and then ProcessFile on each one. ProcessFile actually deletes the temporary file. StartComparison calls PrepareComparison, which clears old files, and then getSYIFileFromSourceFilePath for each folder, which really produces a unique output file. I am renaming rather than wrapping the old helpers in new ones, because keeping both sets of names would leave the misleading ones in place. So the base becomes WorkFileBase, and the helpers become RunProcess, DeleteFile, DeleteOldFiles and CreateUniqueFile. The ordering and the more-than-one-finished guard stay exactly as they are.

The base class needs the matching renames, and any other subclass that calls the old names still needs a look. The form that builds the panel now assigns properties instead of setters, so those must exist too. A test should check three things. The compare runs once, only after both workers finish. Both temporary files are deleted afterwards. StartComparison clears old files and creates two distinct output paths.